The XPort configuration form damages module data when it opens or saves. The serial-port and device strings in record 2 are decoded over the whole array, 0xFF fill included, and show up full of '?' characters. The form then writes that text back over the fill. The start-character box always writes 2, no matter what hex value the user enters. If writing the configuration throws, the write button stays disabled. Opening and saving should keep the stored strings and the chosen start character, and the button should work again after a failed write.

When the form loads, it decodes StringSerPort1, StringSerPort2 and StringDevice from XportRecord2 with enc.GetString over the full byte array. Modules store these strings as text followed by 0xFF fill. Bytes above 0x7F decode as '?', so the text boxes show the real text plus a run of question marks. Setting the text raises TextChanged, and that handler writes the text back into the same array. The fill is replaced with '?' characters before the user has touched anything. The fix is to decode only up to the first 0xFF, using TakeWhile(b => b != 255) and ToArray, which needs System.Linq. The comment says the handler writes the remaining length back as fill. I still need to check that in the handler, because the round trip only holds if it does. Other bytes above 0x7F inside the text still decode as '?', and I leave that unchanged.

tbSendChar_TextChanged always sets StartCharSerialChannel1[0] to 2 and ignores the box. Loading shows that byte as two hex digits ("X2"), so the inverse is Convert.ToByte(text, 16). The user may be partway through typing, may clear the box, or may enter a non-hex or out-of-range value. In those cases I keep the previous record value rather than resetting it or showing an error on every keystroke, so the conversion goes inside a try with an empty catch. I considered byte.TryParse with a hex style instead. Convert.ToByte does the same job in fewer words, and swallowing its exception is harmless here.

In bWriteConfuguration_Click, the button is disabled before WriteEthernetConfiguration runs. If that call throws, the button never comes back. I wrap the call in try/finally so the button is re-enabled either way. The exception still propagates, so the caller sees the failure as before.

A test should put "COM1" followed by 0xFF fill at record 2's bytes 31–63, open the form, set only an OEM string, and save. It should then assert that the module's string area still holds "COM1" plus 0xFF. A second check should enter a different hex start character and confirm the record byte follows it.